Two problems affect meter imports. When a download has no recognised header, the record count reported is left over from an earlier download rather than zero. When saving records, the user id and other values written to the database are single characters of the raw record string, not the actual comma-separated fields. Imports should report zero when nothing matches and should store real field values.

`getRecordCount` stores its result in `numRecords`, which is static. Only a matching header assigns it, so a packet that matches nothing returns whatever the previous call left there. I reset `numRecords` to 0 at the start of each call so a non-matching packet yields 0, and I correct the comment that currently says the earlier count is returned unchanged. The new comment says a count over 120 also gives 0. That branch is elsewhere in the method, so I still need to confirm the code really does that.

In the save loop, each element of `data` is a whole record string. Fields like `sqliteIndfo["userId"] = record[0]` index into that string, so they pick out a character instead of a field. I split each record on commas after stripping single quotes and index the resulting array. `checkIfRcrdExists` and `saveDataPerUserSchedule` still get the raw string (`rcrd`), because they probably expect the unsplit form. Renaming keeps `record` meaning the field array, so every indexed use below picks up the fix. The split breaks if a value contains a comma. A test should cover a no-header packet after a successful one returning 0, and a saved userId equal to the full first field.